The Pet Territory Exploit entry in the main menu opens the territory screen straight away, without asking the server for the territories, pets and reward counts it needs. When the territory switch is on, choosing the entry should instead ask the server and let its answer open the screen; when it is off, the entry should behave as it does today. The pet tests need to follow the real flows too: they should reach the territory screen through the System menu, and check that buying a pet leaves the pet owned and fightable. This keeps the tests honest about what players see.

Right now the `TMenuType.PetTerritoryExploit` case in `MainMenuPanel` calls `PetTerritoryPanel.Open(0)` directly. The territory screen is driven by `GS2U_QueryTerritoryInfo_Ack`, which carries `m_isOpenPanel`, the territory list and the pet list. So opening it from the menu without a query leaves nothing to show. The `OpenTerritory` helper in the tests hides this. It turns on bit 1673616 and then broadcasts the ack itself, so the menu path is never used.

The fix in the menu is to branch on that same switch. If `TryGetEnumIndexedServerDataFromDict_Bool(1673616)` is true, I call `MAndPManager.RequestQueryTerritoryInfo(true)` and let the answer open the screen. Otherwise I keep `PetTerritoryPanel.Open(0)`, since that call handles telling the player the feature is off. I could open the panel empty and fill it when data arrives, but the ack already has an open-panel flag. Opening only on the answer means there is a single way in and no half-filled screen. `PetTerritoryRob` still opens directly, and I leave it alone.

In the test, `OpenTerritory` should go through the UI. After the switch is on, it clicks `MainPanel/BottomLeft/System` until `MainMenuPanel` is open, for at most three tries with a short `RunUntil` each, because the first click can land before the main panel is ready. Then it clicks `MainMenuPanel/Anchor/Grid/PetTerritoryExploit` and asserts that `U2GS_QueryTerritoryInfo_Request` is sent. Only after that does it broadcast the ack as before. This pins down the new behaviour: the click asks the server, and the answer opens the screen.

Two other pet tests look wrong against the real flow. The raw-pet test buys a pet with `U2GS_RawPet`. It then fakes `GS2U_RawPetResult` and waits for a "reborn" tip on `MAndPRebornPanel`, which is probably the reborn feature's reply rather than what a purchase produces. I would rather have the server broadcast `GS2U_PetBaseInfo` for pet 2. Then the test waits for `BtnFight` to become active, checks that `BtnBuy` is hidden, and checks that the name label still reads "Fire Fox". That asserts what a player actually sees after buying.

The ride-pet info helper waits three frames after `RidePetInfoPanel` opens. The pet operations share a 1.5 s cooldown, so an action that follows right away can be dropped. The helper should wait `Seconds(1.5f)` instead. The tests that use it then cover the real operation, not a call blocked by the cooldown. It is still worth checking whether anything else that reaches the territory screen relied on the direct open.